The example program only logs in a hardcoded "demo"/"123456" account and then logs out. It never shows how to register a user or query user info, and it relies on an account that may not exist. The sample should cover registration, login, info query and logout.

Right now the example sets up the engine, calls UserBlock/UserLogon with fixed credentials "demo" and "123456", prints the user level, then runs USER/LOGOUT using the context's UserName and Token. If that demo account is missing on the backend, login fails and the rest of the flow shows little. Registration and the info query are never exercised, so anyone reading the example cannot see how those requests are built.

I will make a fresh username from "ex" plus DateTime.Now.Ticks % 100000000, so repeated runs probably do not hit an existing name. I register it through UserBlock/registuser with a filled RegisterUserRequest under the "Request" key, then log in with that name and "pass123". Between login and logout I call USER/QUERYINFO with an empty QueryUserInfoRequest under the "uq" key. The key names and casing need checking against what the handlers expect. A run should show registration working, a login level printed, query info returned, and the level changing after logout.